Requests sent to the upload manager sometimes wait out their full timeout even though the manager has already answered. This hits the token status check, sign-in and account change. The manager can reply while our WM_COPYDATA send is still in progress, and that reply is then lost, so the call reports failure. Any reply that arrives during or after the send should count, so these calls return the manager's answer promptly instead of timing out.

In each of the three request methods on the connector, the copy-data struct is marshalled to a pointer and then MessageReceiver.SendMessage delivers WM_COPYDATA to the manager's window. Only after that does the code clear the flags the wait depends on: m_bRecevieMsg and m_bTokenStatus for the status call, m_bLogin for sign-in, and m_bChangeAccount for account change. SendMessage is synchronous, so the manager can send its reply back to our receiver and set those flags before SendMessage returns. The reset that follows then wipes out the real reply, and the ManualResetEvent wait thread polls until it times out. The existing comment above the resets already notes this.

The fix is to clear the flags before sending. That way a reply arriving at any point after the send begins survives. I'm keeping the polling thread and the event as they are rather than redesigning the handshake, because the only defect is the order. One thing I still need to check is where the reply handler sets these fields, to confirm it only sets them to true after a send begins. Otherwise a late reply to an earlier request could be counted. That risk existed before this change too.

A test should drive ChangeAccount followed by GetAccountStatus against a manager that answers inside SendMessage, and expect both to return true. It should then close the upload manager and wait for its window to go away. A separate change to MessageReceiver unregisters the window class on Dispose, so a later receiver with the same name gets its own window procedure. It gets its own test as well.